The menu tests only check volume settings today. Nothing shows that the how-to-play cards turn with swipes, that menu labels come out in the set language, or that the credits roll runs and returns to the main menu. The credits scene cannot even be built for tests yet. I want tests for these menu flows, so that a broken card swipe, a missing translation or a credits roll that never ends gets caught.

The test scene builder constructs the main menu from panels, but it gives them no text. Its scene switch also has no "Credits" case, so loading that scene only prints that the start has no such scene. To test localized text, the main menu needs a label with a ZLocalizedTextMeshBehaviour set to MM_Play. To test credits, the builder needs a Credits scene. That scene gets a camera, a manager, Credit_UI and a ZCreditsPage whose text template is cloned for each ZCreditsManager.StringId. I build those settings from the enum, not from a hand-written list, so every credit string appears and the list stays current.

In the tests, a small helper finds a TextMesh whose name starts with a given prefix and returns its text. A prefix match is needed because instantiated credit lines are named "CreditText(Clone)". The how-to-play test loads the first scene and then PR_MainMenu, checks that the label reads "Play", and opens how-to-play through the button command. It then checks that a right swipe moves from card 1 to card 2 and that two left swipes land on card 3. The frame counts, 130 to reach Credits and 300 more to get back, depend on the speed and fade values I choose for the page, so they probably need tuning. The credits test should pin down three things: the scene switch, that a shown line is one of the ZCreditsStrings, and that the roll returns to PR_MainMenu.